The node API definitions no longer build. References to the shared localized-title attribute written as `System.TitleLocalized` (and the base classes of the nested `TitleAttribute` and `DescriptionAttribute`) no longer reach the global `System` namespace from inside the project's namespaces. The scope-modified event payload type is also not found. The node API should compile again with the same bindings as before: shared commands take their titles from the base API resources, bare [Title] and [Description] read from the node resources, and the scopes event still returns the common scope-modified payload.

Today `NodeAPI` writes the localized attributes as `System.TitleLocalized(...)`, and its nested `TitleAttribute` and `DescriptionAttribute` derive from `System.TitleLocalizedAttribute` and `System.DescriptionLocalizedAttribute`. The usings here are relative ones like `using Event;` and `using Events;`, so they sit inside a namespace. Because of that, a leading `System.` is looked up from the enclosing namespaces outward. If any enclosing namespace has a child named `System`, that child wins over the global one. The attribute is then not found, or the wrong one is picked. That is probably what broke: some namespace called `System` now sits under the project's root. The territory API file has the same pattern and needs the same fix.

I could rename the attributes or add an alias using. But the smallest fix that leaves behaviour unchanged is to qualify each reference as `global::System...`. That pins lookup to the real namespace no matter what the enclosing namespaces contain. It keeps the attribute type and the resource type passed to it (`BaseAPITitle`, `NodeAPITitle`, `NodeAPIDescription`) exactly as they are. I change only the references, never the constructor arguments.

Separately, `EntityScopesModifiedEvent` is named in an `ApiReturn` on the scopes event. The territory file refers to it as `Brivimex.API.Events.EntityScopesModifiedEvent`, so I add a relative `using API.Events;` next to the other relative usings. That should resolve against the same enclosing namespace. I still need to check that nothing else in scope exposes a type of the same name, which would make the reference ambiguous. Nearby files also carry usings that no longer resolve, such as `Brivimex.API.Attributes`, `Brivimex.API.Client` and `Brivimex.Extensions.System`. Those must be dropped in the same pass so the whole project compiles.

A test should check the endpoint metadata. The title of `FilterSchemaGet`, `ScopesGet`, `ScopesSet` and the scopes event should still come from `BaseAPITitle`. Members with a bare [Title] or [Description] should read from `NodeAPITitle` and `NodeAPIDescription`. The scopes event's return type should be `EntityScopesModifiedEvent`. The same checks should hold for the territory API and its territory resources.